The batch save for principal client dossier-opening documents has two faults. First, an item sent without DP_DATESAISIE makes the whole call fail. Second, when a later item in the batch fails, the caller can still get the earlier success as the one status returned, even though the transaction is rolled back. An empty batch also crashes the method rather than returning normally. Callers need a missing date to be tolerated, the real error to be the status they get back, and an empty batch to return null without an exception.

Right now each item's DP_DATESAISIE goes straight into DateTime.Parse. A null or empty string therefore throws, the general catch records it, and the rest of the batch stops. I want an empty value to stand as DateTime.MinValue, the same as in the sibling batch methods I'm changing with this one. A value that is present but malformed should still throw and be reported, so the guard checks only for null or empty. I'm not adding TryParse, which would hide bad input.

The bigger problem is that the method returns lstRetour[0]. After the first item succeeds, its success entry sits at index 0. A later SqlException or Exception then appends its error entry after it, and the caller sees a success. The catch blocks also leave _objetRetour.OR_BOOLEEN at whatever the last pvgMiseajour set. The finally block passes !OR_BOOLEEN to pvgTerminerTransaction, so that leftover value is probably what makes the rollback fire or not. In both catches I'll set OR_BOOLEEN to false and clear lstRetour before adding the error entry. That makes the error the first entry and forces the rollback flag. If the item list is empty, nothing is ever added, and lstRetour[0] throws outside any catch. I'll return null when the list is empty. Any caller that reads the result's clsResultat probably needs a look for null handling.

Tests should check that an empty DP_DATESAISIE reaches the business layer as DateTime.MinValue. A batch where item one succeeds and item two throws should return an entry with SL_RESULTAT "FALSE" and roll back. An empty list should return null without throwing. A non-empty malformed date should still come back as an error entry.